The `hole` level-exit script, like many scripts across the game, uses throwaway local and field names. The field `obj` holds the Information object, and the local `o` holds the player. Readers have to trace each one back to its `GameObject.Find` call to learn what it is. We want these renamed so each says what it refers to. Behaviour must not change. Clearer names make the level-cleared flow easier to maintain and review.

In `hole`, Start looks up "Information" into a private field named `obj`. It uses that object's last child as `LevelCleared`. Later the same field is used to read the elapsed time through the `Information` component for the level-cleared panel. In ShowUILevelCleared, a local named `o` holds the result of `GameObject.Find("Player")`. When it is not null, its `HealthManager` has `lockHealth` set. Nothing is wrong functionally; the names just hide intent. I'll rename the field to `information` and the local to `player`. Both names match the object names passed to `GameObject.Find`, which is the simplest mapping.

These are pure renames. The find strings, the null check on the player, the child indexing and the panel text formatting all stay exactly as they are. The field is private, so no inspector serialization or other script references can break. Still, I should update every use of the field in this class, including the Time text line, so it compiles. The same cleanup applies across other enemy and helper scripts as part of one sweep. No new test is really needed. A quick check should confirm that the level-cleared panel still shows and displays the coin and time text, and that the player's health still locks on clear.